The scene-building helpers (boxes, the player, programmables, the coder and its dialog UI) live only in the test base class, so the example program cannot build and play a level from the same parts. Level construction should be shared between the example and the tests.

Today `DialogueTests` builds its coder with `Coder(player)`, which wires up the dialog objects internally. The test then has to reach into the coder through `CoderTests.Get` reflection to find the `dialogs` object, and from there the private `dialog_text` field. Once the builders move into a plain static class that the example program can also use, the tests bring them in with a `using static` import instead of inheriting them from `SceneTest`. I am making the coder builder take an explicit position, the player, a warning object and an `out` for the dialogs, because a level script needs to place these and keep hold of them itself.

Because the builder hands back `dialogs`, the test no longer pulls it out by reflection. It still needs `Get` for `dialog_text`. `CoderTests` stops defining `Get`, so I have to check where the unqualified call resolves. The player builder now adds a climbing child, so the long-script dialogue test should still behave as before, and the coder tests need the same new call.